Building the thickened 3D body fails when a face in the profile is a triangle instead of a quad. The plane-to-solid step assumes both the top and bottom closing faces exist. For a triangle one of them is missing, so the build stops with a null reference. Where a triangular corner is formed with a clearance gap, the adjusted segment endpoints also come out in the wrong order. In filleted runs, a result from an earlier iteration can also leak into the next one. Triangle faces should build cleanly and yield correct geometry.

Right now the surface-building method promotes `PlaneSurf.S_Up` and `PlaneSurf.S_Down` unconditionally and then sets their `ColorMethod` and `Color`. The comment above that code admits that for a triangle one of those two is null, so `Promote` throws. It relies on the caller only ever sending quads. That is no longer true, because triangular faces now have to go through the same path. The fix in this method is to let a missing face stay missing: promote with a null-conditional and only colour the faces that exist. I prefer this to synthesising a degenerate placeholder face. A zero-area surface would still end up in the body and could upset later operations on the solid. The null also already carries the meaning "this face doesn't exist".

Once `S_Up` or `S_Down` can legitimately be null after `Plane3D` returns, every caller that pushes them into `bo.Entities` has to check for it. There are three such places in the segment loop: the plain quad face, the face built before a fillet, and the closing flat face when the next break is two ahead. Each needs the same guard. Adding a null to the entity list would probably fail later or leave a hole that is hard to trace. `S_Int` and `S_Ext` are still added unconditionally, since they are always produced. `S_Dep` and `S_Fin` are still promoted and coloured unconditionally.

In the clearance branch, `p5` comes from `PtParaTriangle(p2, p1, p3, jeu / 2)`. Today `LiSegBrutTemp[k]` gets `P0 = p4`, `P1 = p5`, and `LiSegBrutTemp[k + m].P0` gets `p4`. That orientation is backwards for how these segments are consumed afterwards. The fix swaps the roles: segment `k` runs from `p5` to `p4`, and the following segment `k + m` starts at `p5`. I'm deliberately leaving the neighbouring `else` branch alone. I'll also check how `p4` is derived just above this block so I'm sure the swap matches what `Plane3D` later expects for point order.

In the fillet loop, `PlaneSurf2` is reused across iterations and passed by `ref` to `FilletRadiusTwoQuads`. If that call does not assign `S_Int` on some path, the previous iteration's surface survives. The code after it probably tests `PlaneSurf2.S_Int` to decide whether a fillet was produced, so a stale value could add a duplicate or misplaced surface. Clearing `PlaneSurf2.S_Int` to null right before each call makes the result reflect only the current pair of quads. I still need to confirm that the downstream check really is on `S_Int`. If other members of `PlaneSurf2` are tested too, they need the same reset.

Edge cases to think through: a triangle where `S_Up` is null versus one where `S_Down` is null, since both must work. A triangle as the first segment (`k == 0`), where the connection branch with `jeu > 0 || bConnect == 0` follows. A triangle right before or right after a fillet. A profile with zero clearance, where the swapped branch may not be taken at all.

Tests should pin down several things. A profile containing a triangle builds without an exception. The resulting body has exactly one fewer cap face for that segment and no null entities. In the clearance case, segment `k` starts where segment `k + m` starts, at `p5`. A profile with several consecutive fillets produces one fillet surface per break and no repeats from earlier iterations.